Calling Show on an AlphaTransition that is already showing, or already fading in, restarts the fade, so the element visibly flickers or starts again from transparent. Repeated Show calls should leave a running or finished fade-in alone. A later Hide should still work as it does today.

Right now Show always calls StopAlpha, activates the object through GameObjectHelper.Activate and starts the alpha again. Any caller that asks for Show each time something refreshes, or twice in a row, cuts off a fade-in partway and restarts it. The component does not record whether it was last told to show or to hide, so it cannot tell a redundant call from a real one. I'll add a private shown flag. Show sets it, Hide clears it, and Show returns early when shown is set and the component is still isActiveAndEnabled. I could compare the current alpha against the target instead, but a fade-in that is partway through would then look like it still needs showing. A flag says what was asked for.

The isActiveAndEnabled check matters. If something else deactivated the object without going through Hide, shown stays true, and without the check Show would wrongly do nothing. Hide clears the flag before its immediate or animated path, so Show during a fade-out still restarts a fade-in. A test should call Show twice and check that the fade is not restarted. It should also check that Show, then Hide, then Show fades in again, and that Show still works after the object was deactivated from outside.